In DoCommand, the local that holds the operation result is named xRes. That Hungarian-style prefix is unclear and doesn't match how the rest of the method reads. I want it given a plain, descriptive name so the method is easier to follow. Its behaviour and return values must not change.

DoCommand first returns an error early if the license check fails. It then creates xRes with a Success code. If a PIN is enabled and processUiInputsPinCode rejects the input, xRes is replaced with an "Invalid Pin Code" error. Otherwise the method runs the switch on command, and at the end it returns xRes. The name says nothing about what the variable holds, and the "x" prefix is unclear. The exception variable xEx has the same prefix, but it is local to the catch block and used only in the onException call, so I'm leaving it alone to keep this change small.

The fix is to rename the variable to result. That covers its declaration, the reassignment in the PIN branch and the return statement. The switch cases should also be checked for any writes to xRes, because every one of them has to move to the new name or the method won't compile. Nothing outside the method can see this local, so no other code is affected. No behaviour changes. If tests exist, they should still show three things: an unknown command returns Success, a rejected PIN returns the "Invalid Pin Code" error, and the result after a caught exception is whatever value it held before the throw.